Floating texts such as the error text, the "get" texts and the damage, healing and score numbers never go away. Once spawned, they stay in the scene for good. Each should disappear on its own about a second after it appears, the way the old bursts did.

Today the text prefabs are registered by just adding the script: TextGet for txtGet, txtGet2, txtSkill and txtError, and TextNumber for txt through txt4 and txtScore. Nothing removes them afterwards. DestroyScript with its wait already does the timed removal, so the fix is to have every text prefab carry it. I'll add one generic helper, Text<T>, that adds the script and a DestroyScript with wait = 1, and register all the text prefabs through it. That is simpler than copying the same lambda for each one, and it keeps the error text and the numbers consistent.

The existing test only checks DestroyScript on a bare object, which says nothing about whether the texts use it. I'll rewrite it to start the game and use Kylocke's Stand with no World Fragments, which should spawn txtError(Clone). The test then asserts the text still exists at 0.9 seconds and is gone after another 0.2.